The gift-giving test covers the normal path, where a shop item is sent to a checked friend with a message. It does not cover a player who cannot afford the gift. When the gem price is higher than the diamonds the player holds, the gift should be refused with a message box and no send request should reach the server. This should hold even when the player's gold would cover the price. Without this check, a regression could let unaffordable gifts through unnoticed.

Right now the test lists one friend, amy (usersn 2002). It builds a chosen-items dictionary for item 1100033, opens GiftGiving, and drives only the successful send. Nothing checks what happens when the gem cost exceeds the diamonds held. The refusal path is the one that protects the player's currency, so a case for it belongs before the happy path.

I'll swap in a fresh RoleData with 10 diamonds and 100 gold, with ID set to SelfSn, and install it through RoleManager.Instance.SetSelfData. Then I'll set ShopDataManager.Instance.GermCutoffCost to 30. Giving the player more gold than the price matters: the test then shows that gold does not stand in for diamonds. I set the money fields on the object before handing it to the manager. Probably the top bar is a prefab that refreshes when self data changes, and setting the money first keeps it from showing stale or blank values.

After opening the window I step a frame, click the friend's Toggle under the Grid/2002 path, click BtnOk, and step further. I assert that a MessageBoxWindow is open and that server.Received holds no CS_PacketItemShopSendReq. Cleanup matters because the happy path runs next in the same test. I close both windows, reset GermCutoffCost to 0, and restore the saved SelfData. Then the later send still succeeds, and no leftover window or stale price leaks into its assertions.